The sample data on the local server now holds actuals for 2024.Q1. The planning-session tests still build their report on 2024.Q1 and assume its input cell starts empty. They should use a period the server keeps no data under, so they keep testing transfer, commit, abort and rollback rather than leftover figures.

The planning-session fixture opens ZFIN_Q01 and creates a report with REVENUE down and 2024.Q1 across at A1, so B2 is its input cell. The tests then transfer a value into B2 and check what the session and the server hold. That only works if nothing already sits under that cell. With actuals for 2024.Q1 probably now in the sample data, B2 would start filled. The assertions about what the server "does not yet hold", and about what abort and rollback leave behind, would then mix pre-existing data with the typed value.

I move the report to 2024.Q2 and fix the header comment to match. The submit tests make the same move, and their comment states that the server keeps no actual under Q2. I keep the report's shape, so B2 stays the input cell. Tests that simply read Q1 instead start expecting real values, such as 2600 in B2, rather than null. A test should confirm that B2 starts empty on Q2.